Setting the + side or − side power limit overwrites the stored + side or − side current limit. The entered power value is never recorded as the power limit. Power limit settings need to land in their own fields, so that current limits stay correct and the shown power limits match what was entered.

SetPpl and SetNpl are meant to record the + side and − side power limits. Instead, they write into pspPS(intDevAddr).dblPcl and dblNcl, which are the current limit fields. So a power limit entry clobbers the current limit, and dblPpl/dblNpl keep stale values. This looks like a copy-paste slip from the current-limit setters. The rest of the method, which follows the pre-V1.6.0 handling unless the V1.6.0 combo-box setting switch is enabled, seems correct, so I only retarget the two assignments to dblPpl and dblNpl.

I need to check that callers pass ppl/npl in the same unit that DataAnalyze stores. DataAnalyze runs power values through PowUnit into dblPpl/dblNpl. A test should set a power limit and then assert two things: the device holds it, and the current limit it set earlier is unchanged. The same check is needed on the − side.